When a spread of tasks passed into a spectral taskable contains an unset (null) entry, which AcknowledgeableMessage can hand in, setting the tasks fails on that entry. Unset entries should simply be skipped, so the remaining tasks are kept and bound to the element.

Taskable_Spectral_C.SetTasks builds a new task collection from Tasks_In by calling SetElementum(Elementum) on every entry and committing the result through __WITH__. It assumes every entry is a real task. AcknowledgeableMessage can pass an unset (null) task, and calling SetElementum on it throws. I could handle this at the source, but the spectral taskable is the one that collects the spread, so guarding here covers every caller that supplies a partly filled spread.

The fix skips null entries inside the loop and leaves non-null tasks unchanged. The builder is still sized with Tasks_In.Count, which is fine because that is only a capacity hint. With this guard, a spread made up entirely of nulls produces an empty collection. A test should pass in a spread mixing real tasks and nulls. It should check that only the real tasks come back, in their original order, each with the Elementum set. The other SetTasks-style paths probably need a look for the same assumption.